The client library's enums were renamed to match the server's wire values. Examples are `PurchaseTypeEnum`, `GameState`, `Period`, `FriendState` and `SocialPlatformType`. The weapon node widget's purchase call still uses the old `GOLD`/`CASH` purchase types, so it no longer compiles. Weapon buying needs to work again, with the right one-time gold or silver purchase sent.

Right now `WeaponNodeWidget` checks funds with `Game.CheckIfEnoughGoldForCustomizationWeapon` and then calls `Game.Account.BuyShopItem`. It passes `PurchaseTypeEnum.GOLD` when the weapon's price currency is `CurrencyType.gold`, and `CASH` otherwise. `PurchaseTypeEnum` now uses lowercase members such as `oneDaySilver`, `sevenDayGold` and `foreverGold`, and the GOLD/CASH names appear to be gone. So this line breaks the build. A weapon here is a one-off purchase, not a timed rental, so the right replacements are `onceGold` for gold and `onceSilver` for anything else. That matches what `ItemSlotWidget` now does for its own weapon purchase.

I keep the ternary on `weapon.PRICE.type`. Non-gold prices fall through to silver, the same as before when they fell to CASH. I'm leaving the fully qualified enum path and the handler subscription alone. Someone should check that the server accepts `onceGold`/`onceSilver` for weapon IDs. A test should confirm that a gold-priced weapon sends `onceGold` and a silver-priced one sends `onceSilver`.